Re-importing a file whose channel data has not changed still marks it as changed. For most channels the stored instance is never matched, so unchanged files are processed as new. Unchanged channels should be recognised so repeat imports are not treated as changes.

HasChanged looks for an existing channel instance with the same definition, a matching series count, and a first series whose OriginalValues count equals the number of distinct timestamps. The series count is compared directly to samplesGrouping.Count(). Each stored instance holds one series per sample list plus a time series at index 0, so its SeriesInstances.Count is one higher than the number of sample lists. The equality almost never holds, and the method reports a change even when nothing differs. The doc comment even describes this off-by-one as the expected behaviour.

The fix is to compare against samplesGrouping.Count() + 1 and rewrite the summary to say the time series is counted. I am not dropping the time series from the stored count, because the next check reads SeriesInstances[0] as the time series. A test should import the same grouping twice and expect HasChanged to be false. It should also check that a grouping with one extra sample list, or a different number of timestamps, still counts as changed.